The protocol code is full of using directives for namespaces that either no longer exist or are no longer used. This causes build warnings and possibly errors, and it hides real dependencies. The stale imports should go while behaviour stays the same, so the projects build cleanly.

The Norrilia 1.0 file imports CALRAZO.Entity.ObjectModel, CALRAZO.Entity.ObjectModel.Responces and CALRAZO.Validators.Validators. Its remaining references look like they resolve through the Norrilia schema namespaces, CALRAZO.Protocols.Common, CALRAZO.Validators and System. Still, before I drop those three imports I need to confirm that no type in the file comes only from them. If one does, dropping the import would break the build, and the fix would be a correct reference, not a deletion. I am not adding replacement imports, because nothing suggests the file needs one.

The same cleanup runs across many protocol files: stale Entity, Delegates, EventManager, Common and Validation.Resource imports. In the Warren validator, the chained Cascade().StopOnFirstFailure() calls become Cascade(CascadeMode.StopOnFirstFailure). That is probably because the old chaining form depended on something the removed imports supplied. No behaviour test applies. The check is a clean build of the protocols assembly, plus the existing validator tests still passing, especially the Warren TaxId and address cascade rules.